Keyed lookups go stale after an update. When an item's key changes, it stays findable under its old key. When an item is updated under the same key, the previously stored item is kept. The lookup should drop keys the item no longer has and return the updated item under its current key, so lookups stay consistent without a full rebuild.

Today `OnUpdate` just calls `OnCreateOrUpdate`, and that only does `All.TryAdd(key, item)`. TryAdd keeps whatever entry is already there, so a renamed item keeps its old key in `All`, and a different instance under an unchanged key never replaces the stored one. I want to fix this in `OnUpdate` and only when `_All` is already created, since an unbuilt lookup has nothing stale in it. If the item is already stored under its current key as the same reference, nothing needs to change. Otherwise I remove the entries whose value is this item but whose key it no longer has, then set `All[key] = item` when the key is valid. An item whose key is now invalid loses all of its entries.

Sibling lookups elsewhere just remove every entry that points to the item. That is wrong for the multi-key lookup built on `GetKeys`, because it would drop keys the item still has. So I add a virtual `HasKey`. The base compares against `GetKey`, and the multi-key override checks `keys.Contains(key)`. Whether `GetKey` returns normalized keys, so that the comparison matches the stored keys, still needs a look. Tests should cover three cases: a key change, where the old key misses and the new key hits; a same-key update with a new instance, which must be replaced; and a multi-key item that loses one key but keeps the others.